Several comments in the SytaRa indicator code refer to identifiers that don't exist, such as EntryOrders/ExitOrders, GetOverridePrice and MaxWidth. Anyone reading them can't tell which fields or methods they describe. The comments should name the actual members they talk about, so the documentation matches the code.

In the handler setup, the comment says each target level gets a slot in EntryOrders and ExitOrders. The code right below allocates StopOrders and TargetOrders, both sized to LevelCount, so the comment should name those two arrays. In GetAskPrice, the comment says it follows the same rule as GetOverridePrice, applied to MaxWidth. What the method actually checks is AskPrice, starting with whether AskPrice is not above zero. The matching method is probably GetBidPrice applied to BidPrice, so I'll say GetBidPrice applied to AskPrice. Before committing to that wording, I need to confirm that GetBidPrice really follows the same fallback rule.

This is a comment-only fix, so behaviour doesn't change and no test is needed. The same stale names appear in the other SytaRa files: MinWidth, MaxWidth, GetOverrideStopPrice, knownSymbols, IsSynced and others. Those comments need the same correction, checked against each surrounding line, so the naming stays consistent everywhere.